When a link between an absence record and an activity case is saved in relActTrlData, only the absence number and the activity keys are kept. The plan code and outlay code that apply to that link are lost. They need to be stored with each linked row so later lookups can use them.

The save routine in relActTrlDataFun builds one SQL string. It first deletes any existing relActTrlData row that matches @parAbsenceNo and @parActKeys. When parAddDataFlag is set, it then inserts a fresh row with just [Absence_No] and [ActKeys], and runs everything through GetDBExec in the caller's connection and transaction. Because the row is always deleted and is only rebuilt when parAddDataFlag is set, the only place the extra codes can be written is that insert. I'll add [acvPlanCode] and [acvOutlayCode] to the column list and bind them to @parAcvPlanCode and @parAcvOutlayCode. An update statement would not help, since the delete already removes the old row.

Other code has to change with this. vParams must supply both new parameters, probably from new routine arguments, or the insert fails on an undeclared variable. Every caller needs checking and updating. I also need to confirm that the table has these columns and that NULL or empty values are acceptable. A test should save a link with the add flag on and check that both codes are stored. It should also save with the flag off and check that the row is deleted.